The fortress tests skip the ways a player actually reaches the fortress. Today they open the entrance window, the apply popup, the boss chest popup and the main-data request straight from code. In the game, nothing opens that entrance window; the castle's crusade button does that work. Several real paths also have no coverage: the relic item's chooser, and the boss popup's refresh through the mirror item. The tests should reach each screen the way a player does and pin down those two item flows, so a broken button or a broken page-status route gets caught.

Right now the fortress tests open screens directly. The main run test opens `UIFortressEntranceWindow` and clicks its ExpeditionButton, and the apply popup comes from `OpenWindow<UIFortressApplyPopup>`. Later in the run the boss chest is opened directly too. The lost-fight and guarded-chest tests call `CS2GSHandler_Fortress.ReqFortressMainData()` by hand. Nothing in the code opens the entrance window, so the player's real way in is the castle's `intendedPanel/banner/crusadeButton`. None of the tests touch it. That leaves the button's click handler untested, and also the page answer's routing on its status field.

The cleanest fix is to drive everything from the crusade button's icon and let the page answer decide which popup opens. I can do that by swapping the canned "ResGetFortressData" answer for a short time. I take the original with `game.Answer`, replace `"Status": 1, "LastGrid"` with status 2 (the run waits for heroes) or status 7 (the run stands at the boss chest), click, wait for the popup, and then put the original back. Because of that restore, later page requests see status 1 again. I considered building a separate GameRun for each status. That would repeat the whole setup, though, and the in-place swap keeps one run flowing through the nodes. To get the boss chest, I leave through `bottomBar/backbutton`, wait for `UICastleWindow`, and press crusade again.

The lost-fight and guarded-chest tests need `PastStage1` and `PastStage2` added to their GameRun replacements. Without them the crusade button shows its `lockPanel` and takes no tap. The locked test checks that lock, and it also checks that `EventSystem.SimulateClick` on the icon returns false. The entrance window still gets its own lock check there, even though nothing opens it in play.

For the relic item, I stub "ResUseFortressItem" so it returns `ItemList [2001, 1002]`, `Params [1001]` and `RelicList [1, 2]`. The item2 slot now exists in the canned data, so the earlier null assertion on it flips to NotNull. The chooser's label should read "Choose 1 relic." and its LoopScrollRect content should hold 3 children. Confirming with nothing picked must send no 0x2eb2. Picking child 1 shows "Lucky coin". Confirming then sends ItemUserId 2 with ChooseId 2, empties slot 2, leaves two relics, and closes the chooser without leaving the use-item popup open. After that I restore the answer, because the next item0 use depends on it.

For the boss refresh, the fight test swaps item 1001 for the mirror 2003 in `ItemList` and 2001 for 2003 in `Params`, so the boss popup shows `bottomBar/refreshButton`. Pressing it should send a use-item request for slot 2 and open `UIFortressMessagePopup`. Before I confirm, I change the canned "ResOpenFortressEnemy" amount from 30 to 45. The test then pins down exactly one more 0x2ea1 request, a coin label reading "45", and a refresh button that is gone because the mirror was spent. I count 0x2ea1 before clicking, since earlier nodes already sent some.

One edge case needs care. The status-2 page must be in place before the click. The original must come back only after `UIFortressWindow` and the apply popup are both open, because the accept answer asks for the page again. The same ordering goes for status 7 and `UIFortressBossChestPopup`. The comments also need rewording: entry is through the castle button, and the entrance window is described as never opened by code.